The text-editor parameters form no longer builds. Its handler for changing the expansion type (cmbRozwiniecieTyp) still uses old names for the enuUslugaEdytorTyp members: KwotaPLN, KwotaUSD, KwotaEUR, KwotaCHF, NrDzialki, Procent and KodyPocztowe. It also reads the format list through an indexer that no longer matches that list class. The other editor forms already use the current names. This form should compile against them, and each expansion kind should show and load its parameter controls exactly as before, so users can keep configuring amounts, plot numbers, percentages and postal codes.

The handler starts by filling cmbFormat from objFormatyLista. Each format becomes an unchecked clsComboBoxItem holding its ID and its trimmed Nazwa. The handler then switches on the selected expansion kind. Every Case except the postal-code one makes the Przypadek and Format controls visible, enables the parameter combos and loads each one from that kind's group through atrWartosc, for example _aapEdytorTekstowParametry.aapRozwiniecieKwotaPLN.aapSuffix2. The postal-code Case is the only one that hides those four controls. That is why the other Cases set Visible to True explicitly.

The break is in the names, not the behaviour. The other editor forms now use modEdytorTekstow.enuUslugaEdytorTyp members such as Kwota_zl, Kwota_usd, Kwota_euro, Kwota_chf and Nr_dzialki. The validation form in frmEdytorTekstowRozwiniecia groups the four currency Cases together. frmEdytorTekstowParametry pairs KsiegaWieczysta with Nr_dzialki. This handler still names KwotaPLN, KwotaUSD, KwotaEUR, KwotaCHF, NrDzialki, Procent and KodyPocztowe, so it cannot compile. In the same way, the format list no longer answers to Item; its indexer is probably aapItem. I still need to open that list class and confirm this. The kalkulator forms show that the accessor name differs between list classes: one of them moves from aapItem to Items. So I can't rename the indexer everywhere with one pattern. Each list type needs its own check.

The fix is to point each Case at the enum member that means the same kind: Kwota_zl for the PLN amount, Kwota_usd, Kwota_euro and Kwota_chf for the other currencies, Nr_dzialki, Procenty and KodPocztowy. The loop then reads objFormatyLista.aapItem(i). I considered adding aliases back into the enum or a compatibility Item property on the list class. Either would let the old names linger and hide the same drift elsewhere. The other forms have already moved to the current names, so this file should follow. I leave the group properties on _aapEdytorTekstowParametry unchanged, such as aapRozwiniecieKwotaPLN, aapRozwiniecieProcent and aapRozwiniecieKodyPocztowe. They belong to the parameters object, not the enum, and renaming them would spread the change into storage code. The comments that still say KwotaPLN can stay, because they describe the mapping and not a symbol.

The edge cases are mostly about meaning, not syntax. I have to make sure Procenty really is the percentage kind and KodPocztowy the postal-code kind, and not two near-duplicates in the enum. A wrong pick would still compile, but the Case would never match. The selected kind would then fall through with no controls enabled. The Case list also depends on the enum's values matching the IDs behind cmbRozwiniecieTyp. If members were renumbered, not just renamed, the selection could map to the wrong Case, so I want to check the enum's values.

Beyond this file, I should search the project for any remaining uses of the old member names and of Item on the format list. The preview code in frmEdytorTekstowParametry and the validation in frmEdytorTekstowRozwiniecia have already been brought in line. Other callers may still need the same treatment.

A test should pin down the observable behaviour for each kind. For each currency, for Nr_dzialki and for Procenty, choosing the kind makes cmbPrzypadek, lblPrzypadek, lblFormat and cmbFormat visible and loads each combo from the matching group. Choosing KodPocztowy hides those four. Switching from KodPocztowy to any other kind shows them again. cmbFormat should contain one unchecked item per format, with trimmed names and the right IDs.